Several handlers that save per-button settings to the INI file keep the section name in a local called before_equal_string. That name suggests the text before an "=" on a line, but the value is really the INI section, such as page3_button7. The handlers affected are the color, trigger and speed handlers. Elsewhere in the codebase, locals have similarly misleading names. Reading and reviewing this INI code is harder than it should be. The goal is clearer local names only. Behaviour, the INI keys and the file format must stay exactly as they are.

Today, the button color, trigger and speed handlers each first check that page and button are non-negative. They then build a string from "page", page+1, "_button" and button+1, and store it in before_equal_string. That string is passed as the first argument to set_int_from_ini, set_string_from_ini and remove_key_from_ini. The second argument is the key, such as "color", "speed" or "trigger_calendar_hour_off", so the first argument is plainly the section name. The current name points a reader at the key=value line instead of the bracketed header, and every call has to be reread to understand it.

I rename the local to section in all three handlers. The name matches the parameter's role, and the reading side already uses that word: the code that loads speed and triggers calls get_string_from_ini(section, ...). Both halves of the INI handling will then use one vocabulary. In the same pass I fix similarly misleading locals in other files. The loader's col holds arbitrary strings like speed and trigger values, not just colors, so it becomes value. The WM_COPYDATA handler's short_file holds the '|'-split fields, so it becomes fields. The keyboard handlers' temp2 and temp3 STRUCT_COORD locals become coord.

I considered a helper that builds the section string, since the same concatenation appears in each handler. I am keeping this a pure rename instead. A helper changes structure, and it would be better as its own focused change. For the same reason I am not folding the long calendar-day switch into a lookup table, even though it is repetitive. Mixing a restructure into a rename makes the review harder to trust.

The risks are small but real. Each handler declares the local inside its own if block, so there is no clash with other locals in these handlers. In the trigger handler, the midi branch and the long calendar branch have many call sites, and I must catch all of them, including the else branches that remove keys. A missed one would be a compile error, because the old name would no longer exist. I need to check that section is not already declared in an enclosing scope of these methods, because C# rejects a local that shadows another local. In the keyboard handler, each coord lives inside its own if block, so the two declarations in separate braces are fine. I should still check that nothing else in that switch already uses the name coord. Strings passed as keys, such as "trigger_midi_channel" and "all", must not be touched.

Nothing outside these methods changes. No signatures, fields or INI key names are affected, and the set_*/remove_key_from_ini helpers keep their parameters. I do not expect other callers to need edits, but I will grep for stray uses of the old names.

A test should confirm the INI output is byte-for-byte the same. One check is that setting a non-default color writes color under [pageN_buttonM], and resetting to SystemColors.Control removes it. Another is that speeds -1, -2, 100 and another value produce "auto_bpm", "manual_bpm", key removal and an integer. A third is that a calendar trigger with a weekday day, and with year greater than 0, writes the expected keys, and that clearing it removes all nine calendar keys. Reloading through the loader should restore the same struct values.